The reader, MultiConf and NortaVex wizard tests build their demo projects on registers 0x20, 0x22 and 0x30. That block of the demo product is probably no longer a plain, freely writable area, so the tests should stop relying on it. Otherwise they start failing, or start testing the wrong behaviour, as soon as those addresses are treated specially. The same scenarios (an erased register, a per-run value, a kept register) should run on addresses that stay ordinary. All the expected read-backs, simulator dumps and card contents should be updated to match, so every path still checks the full register round trip.

Today the reader tests write a project with 0C=05, 0D and 20 erased, and 22 set to a random eight-hex-digit value generated for each run. They then check that every transport leaves exactly 0C and 22 behind on the target. The targets are the SpringProx and SpringCore PC/SC simulators, the HID and BLE simulator files, the telnet register dump, and the batch runs over rdr-serial and osdp-serial. The MultiConf tests use the same demo product with 20 erased and 30 marked keep. The NortaVex wizard tests encode 22=C0A80001 onto a card. All of them treat the 0x20 and 0x30 registers as ordinary storage that has no default in the demo product.

The need is to move these fixtures out of that range, because those addresses are probably about to mean something specific for the demo product. I pick 0x60, 0x62 and 0x70. They keep the shape of every scenario: one erased register next to the value register, and one keep register. I shift each address by a fixed offset instead of rearranging the scenarios, so the structure of every assertion stays recognisable. I also rename Value22 to Value62 so the name still tells which register carries it.

One thing I have to verify in the demo product's registers and defaults files is that 0x60, 0x62 and 0x70 have no default either. The comment on ProjectText depends on that, and so do the expected read-backs. If 0x60 had a default, erasing it would no longer leave the register absent on the reader, and ReadBack would report an extra line. The 0x0F override that MultiConfTests checks comes from the .defaults file and is unrelated, so it stays as it is.

Edge cases are small but real. ReadBack still loops over four addresses, and the one-byte path casts them with (byte)r, which 0x60 and 0x62 survive. The expected text stays in ascending order, 0C before 62, which matches how the simulators list registers. In the NortaVex reset test, each card record is an address byte, a length byte, and then the value. The neighbours of the value register therefore change from 21 and 23 to 61 and 63, giving 61006204C0A800016300. The record count of 254 and the 00..FE erased range are unchanged, so the 0B000C01050D00 and FD00 checks still hold. The proprietary TLV content becomes 0C0105 6204C0A80001, and the length prefix 0009 is the same, because only the address byte differs.

Everything that embeds these addresses has to move together, or the tests will disagree with each other. That covers the ProjectText constant and the register loop in ReadBack. It covers the HID, BLE, telnet, iwm2 and osdp expectations, and DemoProject in MultiConfTests along with its Registers[0x70] lookups, the save and reopen loop, and the ListView "70" row. It also covers the NortaVex Project helper, its comments and its hex expectations. I also want a quick search for any other fixture or simulator seed that still writes 0x20, 0x22 or 0x30 for the demo product.

The tests should still pin down the same things as before. The per-run value must appear on the target, so a stale simulator state cannot pass. Erased registers must disappear, and a register with no default must not come back. Keep must survive a save and reopen and show K in the list. Reset, clear and wink counters must stay exactly as they are now, so the address move cannot hide a change in the write sequence.